Several mail maintenance forms each carry their own private copy of the routine that runs a parameterized insert, update or delete and shows an error box, along with the helper that turns empty text into NULL. These are the forms for server settings, group membership and employee email. The copies differ only in which connection they use. The work should live in one shared place so every form writes and reports errors the same way.

Today frmMail_AltEmp, frmMail_Svr and frmMail_AltAgr each define a private Actualiza_datos that reads the SQL from the form's strDatos field and opens the form-level connection (cnnBDNom or cnnBDOpe). It executes the command and, in Finally, disposes the command and closes and disposes that same connection field. Each form also keeps a cmdDatos field and a private PreparaStr that returns DBNull.Value for blank text and the trimmed text otherwise. The copies differ only in the connection string. Disposing a shared form-level connection is also fragile if the form reuses it afterwards. The client form is being rebuilt to inherit from frmMail_AltPrv, so it will need the same write path without its own copy.

I'll put a public Actualiza_datos in modCorreo that takes the connection string, the SQL and a ParamArray of SqlParameter. It creates its own local connection and command, so nothing on the form gets disposed. Errors still show the same "Error al actualizar datos" message box, and execution then continues in the caller. I'll add a module-level PreparaStr with identical behaviour. Forms that still have their own PreparaStr keep using it. In the callers I remove the cmdDatos fields and pass modstrcnnBDOpe or modstrcnnBDNom together with strDatos. A test should confirm that blank fields store NULL and that a failed statement shows the message box without throwing.